In SaveLayerToSHP, the local variable that holds the shapefile being written is named `hsp`. That name reads like a typo of `shp`, the Shape object declared on the very next line. The two are easy to mix up when reading or editing the save routine, especially in the write loop and the close calls. Please give the shapefile variable a clear, descriptive name throughout the method. Behaviour must stay exactly the same: same temp file, same shape type, same writes, and the same close on both the success and error paths.

SaveLayerToSHP declares `hsp` as a GpsShapeNET.ShapeFile and `shp` as a GpsShapeNET.Shape side by side. `hsp` is constructed at the declaration and then constructed again just before saving. The method opens it on `stempPath` with FileMode.Create, sets its ShapeFileType from `mfi.MapFileType`, and writes each `shp` with a fresh `shapeID` inside the object loop. On success it closes the file before DeleteShapeFile and MoveShapeFile replace the saved file. The outer catch also closes it. The problem is only readability: `hsp.Write(shp)` is one transposed letter away from nonsense, and a slip between the two names would still compile wherever the member names overlap.

I'll rename it to `shapeFile`, which says what the object is and keeps `shp` as the single shape. It is a local variable, so the rename stays inside this method and no callers are affected. I'm renaming every use: the declaration, the second construction, Open, the ShapeFileType assignment, Write, and both Close calls. I'm leaving the rest alone. That includes the redundant first construction, the mixed tab and space indentation, and the "Backup any" comment. Cleaning those up would mix cosmetic noise into a pure rename and make the intent harder to check.

The main risk is missing a use. That would fail to compile, so the compiler will catch it. The other risk is touching a nearby `shp` by mistake, which would still compile but change which object gets written or closed. I'll check that each replacement was `hsp` and nothing else. The generated output should not change. Saving a layer with a few shapes should still produce consecutive shape IDs starting at 1 and the same file type. A forced write error should still close the temp file and restore the user's active layer.